Loading anchor text or URL lists from a file only splits lines correctly when the file uses Windows line endings. A list saved with Unix-style line endings, or text in the anchor or URL boxes that contains bare line feeds, is handled as one long line. Entries then run together, the trailing-newline check misfires, and the generator pairs anchors with URLs wrongly. Both the file loaders and the generation step should accept either line-ending style, so lists from any editor or platform load and generate as expected.

Right now every place that breaks text into lines works the same way. The code replaces "\r\n" with the "¬" character and then runs the regex "([^¬*]+)¬" to pull out each non-empty line. That happens in three places: the anchor-text file loader, the URL file loader, and the generation routine that builds thisDataAnchorText and thisDataURLText from the two text boxes. The same replacement also feeds a check on the current box contents (thisData): if the last character is not "¬", a newline is appended to the box before the loaded lines are added.

The cause is that only the two-character Windows sequence is turned into the marker. A file read through StreamReader.ReadToEnd that separates lines with a bare "\n" keeps those characters. The regex does not treat "\n" as a separator, so the whole file comes back as one match, or lines get glued together across the line feeds. The trailing-marker test on thisData also looks at the wrong character when the box ends with a bare "\n", so it can add a needless extra line break.

The smallest fix that fits the existing design is to normalise both endings to "¬" before anything else runs: replace "\r\n" first, then replace any "\n" that is left. The order matters. If "\n" were replaced first, every Windows ending would become "\r¬" and a stray "\r" would end up inside each captured line. I could have rewritten the regex to split on "\r?\n" directly, or used String.Split, but the "¬" convention is used throughout, and the end-of-document marker logic and the generation code all expect it. Changing only the substitution keeps those parts as they are. A lone "\r" (old Mac style) is still not handled; that is a separate question and I'm not taking it on here.

The change has to go into all six substitutions together: the thisData line and the tfrr line in each of the two loaders, and both strings in the generation routine. If one were left out, the loaders and the generator would disagree on line counts. I'll also update the two comments that say the loaders match on "\r\n" so they mention "\n" too.

Edge cases: text that already contains "¬" was ambiguous before and still is. Blank lines produce consecutive markers, and the "+" quantifier in the regex skips them, for either ending style. The Substring(len, 1) calls on tfrr would still throw on an empty file, and the generation routine's Substring on an empty box is also unguarded. Neither depends on line endings, so I'm leaving them alone, but they deserve a look later.

A test should load a file with "\n" endings and a file with "\r\n" endings holding the same entries, and check that txtAnchorText and txtURLs end up with identical lines, with no "\r" left inside any entry. It should also check that a box ending with a bare "\n" does not get an extra blank line before the appended entries, and that generation pairs the right count of anchors and URLs when the boxes mix both ending styles.